In the tutorial trigger state, the field that builds up time since taps were re-armed is called `_deltaTime`. That name suggests a per-frame delta, but the field is really a running total compared against `_tapScreenEventDelay`. This makes the tap-delay logic easy to misread. Rename the field so its purpose is plain. Behaviour must not change: taps stay ignored until the configured delay has passed.

Right now `_deltaTime` starts at zero when the tap gate is reset, alongside `_timeAtLastFrame` being set to `Time.realtimeSinceStartup`. On each update, while `_beginTapScreenEvent` is true, it adds the real-time difference between frames. Once it is strictly greater than `_owner.TriggerTutorialData._tapScreenEventDelay`, `_canHandleTapScreen` turns on and `_beginTapScreenEvent` turns off. So the field holds accumulated elapsed time, not a single frame's delta. The name also echoes Unity's `Time.deltaTime`, which makes it more confusing. I'll call it `_elapsedTime`. A comment would only paper over the misleading name, and restructuring the timing would risk changing behaviour, so a rename is the better fix.

The field is private, so I only need to change the declaration, the accumulation, the comparison and the reset. The strict `>` and the real-time clock stay exactly as they are, which means a 0.5 delay still ignores a tap at 0.3 s. The same tidy-up pass renames unclear locals in the tutorial check state, FragmentDie and HelicopterAI, and those renames don't change behaviour either. Nothing new needs testing. A compile check plus a delay check, where an early tap is ignored and a tap after the delay is handled, should be enough.